The pause popup doesn't pause anything. The game keeps running behind it, and Continue does nothing, so the popup can't even be closed. The game should stay paused for as long as the popup is open. Continue should close it and resume play. Leaving to the main menu must not leave the game stuck paused.

Right now PauseUI only has BackToMain, which clears some state before the scene change, and an empty Continue. Nothing stops the game while the popup is up. I'll tie the pause to the popup's lifetime. In Awake I take a pause token from GameManager.Pause and keep it along with the manager. In OnDestroy I hand that token back through Unpause. Continue then only needs to destroy its own object. I prefer this to pausing and unpausing inside the button handlers. Every way the popup can go returns the token, including the scene change from BackToMain, and a token per caller should keep this popup from undoing a pause that something else holds. That depends on how GameManager counts tokens, which I still need to check.

OnDestroy can run during scene teardown, after the manager is already gone. So I guard on the cached reference, which uses Unity's null check. I avoid calling Singleton.Instance there because it would create a fresh manager. A test should cover three cases. Opening the popup pauses the game. Continue closes it and resumes. BackToMain leaves the game unpaused in the menu, and while another pause is active it does not release that one.